In the wifi device screen, the day-of-week calculation stores its whole-week count in a variable called `diaSemana`. That name says "day of week" when the value is really the number of full weeks subtracted. This misleads anyone reading or fixing the day display. Rename it so the name matches the meaning, consistent with the bluetooth screen.

Right now the code adds the elapsed hours to `Datos.Dia` to get `diaTotal`. It then computes `(int)(diaTotal.GetValueOrDefault() - 1) / 7`, which is a count of whole weeks. It subtracts seven times that count to fold the value back into a weekday. The intermediate is named `diaSemana`, but it is never a weekday: only `dia` is. The bluetooth screen does the same folding with an intermediate that is also misleadingly named (`dia` there). Naming both `semanas` keeps the two screens parallel and makes the arithmetic read correctly.

This is purely a rename, so the behaviour stays identical. Note that the wifi version casts before dividing by the integer 7, while bluetooth divides by 7.0 and then casts. For non-negative values the results agree. Negative inputs agree too, since both the cast and the integer division truncate toward zero. I also rename the matching comment on the bluetooth side. A test could pin down the mapping: for example, 10.4 total days gives 1 week and weekday 3.